The test helper that imports the sample into the DMS folder d9 always builds a fresh local project, so a test cannot import a project it has adjusted first. The satellite-rename regression, where a drawing sits in a same-named folder, needs exactly that.

Today `Imported` creates the working directory for d9, answers the dialog with "Yes", and calls `ImportProject` on a new `Local(root)`. That suits every existing test. The new regression case is different. It places Ground.dwg and Ground_1.grs inside a folder called Ground, has the DMS rename the drawing to ground.dwg, and points the Ground shortcut's `Filename` at that copy before importing. With a fresh local project, that edit would be lost.

I'll add an optional `local` parameter defaulting to null and import `local ?? Local(root)`. Existing callers stay unchanged, and the d9 setup and the dialog answer stay in one place. I prefer this to copying the body into the test. The test should assert that the import returns a project and that ground_1.grs ends up in dms/d1. That pins down the satellite name being taken from the file name rather than the full path, which contains the folder Ground.